In the letter-spacing mesh effect, the local variable that holds the per-character horizontal offset is named `fontSize`, even though it is not a font size. A comment has to warn readers about this. I want the name to say what the value is, so the offset math reads clearly and nobody confuses it with `text.fontSize`. Behavior must stay exactly the same.

The effect computes `spacing * text.fontSize / 100f` and stores it in a local called `fontSize`. A comment sits above it explaining that, despite the name, the value is the extra offset per character, with spacing 10 at font size 40 giving 4 units. That value is then used twice: multiplied by `line.Length - 1` and `alignmentFactor` to get `lineOffset`, and multiplied by the character index `j` to build the position shift applied to each quad's vertices. Having a local named `fontSize` right next to `text.fontSize` invites mistakes. Renaming it to `letterOffset` removes the need for the apologetic comment, so I can shorten that comment to just describe the value and keep the worked example.

This is a pure rename inside one method. The formula, `alignmentFactor` and the vertex updates stay as they are, and no other file depends on a local variable. I need to update every use, in the `lineOffset` expression and in the per-character `pos`, so none of them still point at the old name. Because nothing about the output changes, an existing check on the vertex positions (for example, centered lines shifting by -8, -4, 0, 4, 8) probably needs no change and should still pass as before.